When a variable belonging to a chart source becomes invalid, the chart still keeps its value. The value should drop out of the source's data while the variable is invalid and come back when it is valid again. Without this, charts show stale readings.

In this component, when a source's members are resolved, each chart variable and axis is constructed with the chart itself (Entity) as its parent. The EddVariable constructor takes an EddChart as parent, so the variable hangs off the chart, not the source it belongs to. Validity changes on the variable then probably propagate along the wrong parent chain, which is the likely reason the source's data keeps the value when the variable turns invalid. The fix is to pass the source as parent in both places, for the axis and for the variable. The EddVariable constructor's parameter type also has to change to EddSource, and its comment should say the parent is the source. I still need to look at what parent type EddAxis accepts and adjust it if needed.

Keeping the chart as parent and routing validity some other way would leave the ownership structure wrong, so I am choosing to correct the parent instead. The insertion order stays the same: the member and its data are registered before subscription, because subscribing calls straight back into the handlers. A test should build a chart with one source holding one variable and assert one value. After setting the variable invalid it should assert zero values, and after making it valid again, one value.